Several view pages, ViewGroup among them, no longer build. Each page class is split across several partial parts, and the same pieces are defined in more than one part: the constructor, the page attributes and the tap and selection handlers. Meanwhile the controls that the code-built InitializeComponent assigns have no declarations. Each page should be one consistent class, with every member defined exactly once, so the project compiles again. The pages must behave as before: search focus, the share-group panel, the pickers, and row taps that clear the selection.

In its current form, ViewGroup carries the XamlCompilation and MvxMasterDetailPagePresentation attributes and a constructor that calls InitializeComponent. It also holds a block of handlers. SearchEntryStackTapped focuses searchEntryAndroid and hides sharegroupName. ClearImagetapped_Tapped empties the search text and refocuses it. The two picker SelectedIndexChanged handlers only write debug lines. The dropdown-image taps focus PickerVinType and PickerDateType. Three share-group taps toggle sharegroupName.IsVisible. ScheduleServiceListView_ItemTapped nulls SelectedItem so the same row can be tapped again. Further down, a private InitializeComponent builds the whole page in code and assigns fields such as entryStack, pageHeader, SearchEntryLayout, HeadingGrid, vehicleColumnwidth and NodataLayout. Nothing in this part declares those fields.

The sibling pages show the pattern behind the failure. ScheduleService, NewVehicleGroup, RoadSideAssistanceDetails and LoginOverLay each have more than one partial part, and each part repeats the attributes, the constructor or the handlers. C# rejects a partial class whose parts define the same constructor or method twice. Applying the same single-use attribute on two parts is probably rejected too. So the fix is to settle which part owns what. This part will own the field declarations, layout sizing and the code-built InitializeComponent. The constructor, the page attributes and the event handlers will be left to the part that already defines them.

Another option would be to delete InitializeComponent here and keep the handlers, but the layout code references the handlers by name and lives naturally beside the field declarations. ScheduleServiceListView.ItemTapped still subscribes to ScheduleServiceListView_ItemTapped, so that handler has to survive exactly once in another part. I still need to check that every handler I drop from here exists there with the same signature and the same body. The comments about hiding the share panel on search focus and about clearing the selection on item tap describe behaviour that has to carry over. The constructor that calls InitializeComponent must also exist once, or the page will render empty.

The item template line also needs attention. It currently builds the template from LoadScheduleServiceTemplate. I'll point it at a method that returns a whole DataTemplate, which probably lives in the template part of the class, and I need to confirm that method exists before building. ScheduleService gets a similar correction, its template now coming from CreateScheduleServiceViewCell. NewVehicleGroup's nested template class gets its parentValues and root fields. In the other parts of ScheduleService, unused events and handler imports go once the handlers live in a single place.

Tests should construct ViewGroup and check that every declared field is non-null after InitializeComponent. Tapping a row should leave SelectedItem null, and tapping the same row twice should raise ItemTapped twice. A tap on the search area should focus the entry and hide sharegroupName. Share-group taps should show or hide the panel as before. Changing either picker should not throw. A plain build of the project is the first check, since duplicate-member errors are the symptom.